Two different trim-mode enums exist. The one in the Validations namespace is used by TrimAttribute, and the one in SolraDex.AlyCE.DomainModel is what the metadata stores. Their names differ, so the validation and the metadata can't share one value. There should be a single set of trim modes, and it should work under the names both sides already use.

Right now TrimAttribute has its own TrimTypes enum in SolraDex.AlyCE.DomainModel.Validations: None = 0, Both = 1, LeftOnly = 2, RightOnly = 3. The DomainModel enum holds the same numbers under None, Trim, TrimStart and TrimEnd, with [EnumMember] on each. The values line up, but the types don't, so anything that moves a trim mode between metadata and validation has to cast or map between them.

I'll delete the Validations enum and give the DomainModel one the aliases Both, LeftOnly and RightOnly. I'll also add End, because the entities probably use that name too. The aliases carry no [EnumMember], so what gets serialized should stay tied to the original names. I'm not converting the call sites to Trim/TrimStart/TrimEnd, because keeping the old names leaves existing code compiling with only a namespace change. Whether TrimAttribute's file and its users now resolve TrimTypes from DomainModel still needs a look. A test should check that each alias equals its original value and that a metadata value passes through TrimAttribute without any conversion.